In the beacon page's code-behind, the method that receives beacon info updates and the method that preloads the pickers both name their dictionary parameter exactly like the page's stored `_BeaconInfo` field. Which one a reference means depends on scope, so the line that saves the update into the field reads like a self-assignment, and any later edit could quietly read the stale field instead of the fresh update. The parameter in both methods should have an ordinary name that is clearly distinct from the field. How the page behaves on beacon updates should not change.

`BeaconInfoListChanged` takes an `IDictionary<string, string>` parameter called `_BeaconInfo`, and the page also has a field of the same name. The method passes the parameter to the view model. After the pickers are built it stores the parameter with `this._BeaconInfo = _BeaconInfo`, then calls `Preloads`. `Preloads` also names its parameter `_BeaconInfo`. It uses it to set `OperationSwitch.IsToggled` from "powermode". For each of advinterval, accrmsinterval, accminmaxinterval, accOdr, accFs and txpower, when the value is not `To_Be_Excluded`, it updates the cached string and sets the picker's `SelectedIndex` through `Array.IndexOf` on the options array.

The trouble is shadowing. Inside both methods, a bare `_BeaconInfo` means the parameter, and only `this.` reaches the field. That works today, but it is fragile. Order matters here: the comment says the field is deliberately set only after the pickers are built, so that handlers fired during setup see it null. If someone later moves a line or drops a `this.`, nothing fails to compile. The code just reads or writes the other object. A field whose value depends on timing is the worst thing to hide behind a parameter of the same name.

I will rename the parameter, not the field. The field name is part of the page's existing state, even though the page's other cached values such as `advInterval` use camel case without a leading underscore. The comments suggest `UpdateUI` and the picker handlers read it, so renaming it would touch code outside these two methods. A camel-case `beaconInfo` parameter fits normal C# naming and makes `this._BeaconInfo = beaconInfo` read as the plain assignment it is. Adding `this.` to every field reference would also remove the ambiguity, but it keeps a trap in place for the next editor.

The risk is a missed occurrence. A stray `_BeaconInfo` left inside either method still compiles, because it resolves to the field. In `BeaconInfoListChanged`, before the assignment, the field holds the previous update or null. In `Preloads` it would happen to hold the same object, which would hide the mistake. So I need to replace every use in both bodies: the view-model call, the assignment, the `Preloads` call, the powermode read, and every lookup, cache assignment and `Convert.ToInt32` argument for the six keys. Afterwards I will search both methods to confirm no bare `_BeaconInfo` remains apart from the `this.`-qualified target.

Nothing else should need to change. C# does not require parameter names to match between an interface and its implementation. Still, I should check that no caller of `BeaconInfoListChanged` uses a named argument, since that would then fail to compile. I am leaving `Preloads`'s `String` versus `string` spelling and its redundant `? true : false` alone, to keep this a rename only.

A test should pin down that behaviour is unchanged. On the first update the field must still be null while the pickers are built, and it must hold the new dictionary once the method returns. `Preloads` must still select the matching picker indices and the powermode switch state. A field reported as "N/A" must leave its cached value and picker as they were. A second update must overwrite unsaved picker edits with the reported values, and the field must then point to the newest dictionary, not the first.